After a message is shown, the Enter handler resets the text buffer itself and then calls InformUserOfCurrentState, which resets it again. The reset is duplicated, and the comments disagree about when the text starts afresh. There should be one place that empties the buffer. Its comment should cover both times this happens: after each message and whenever the mode is selected again.

When Enter is pressed with a non-empty _StringBuilder, the handler shows the text with MessageBox.Show, replaces _StringBuilder with a new StringBuilder, writes a newline, and calls InformUserOfCurrentState. That method's first step is to assign a new StringBuilder too. So the handler's own reset is redundant: the buffer is emptied twice before the prompt is redrawn. The comment on InformUserOfCurrentState only mentions selecting the mode, which hides that it is also what clears the buffer after a message. I'm dropping the reset in the handler and keeping the one in InformUserOfCurrentState. That method runs on both paths, so it is the natural single owner.

The same duplication exists in several sibling function classes, including one under a different namespace and one that uses this-qualified members and has an "Attention!" note. They should all change together, with matching comments. Nothing reads _StringBuilder between the MessageBox and the call, because writing the newline does not touch it, so the order is safe. A test should pin down that after Enter the buffer is empty and the next keystrokes start a new message, both after a message and after reselecting the mode.